The ColorCodes enum gives several names to the same channel (R and Red, WW and a 3000K white, and so on), so the same colour reads differently across the code and in ToString. Each channel should have one name, and stored band codes like "R" or "WW" must still load.

The DMX reader in VisualizerRoomVM fills its channels by switching on color.ColorCode. It uses the short aliases: R goes to r, G to g, B to b and WW to ww. Any other code falls through to the w channel. Once the aliases leave the enum, these case labels stop compiling. The fix here is to point them at the canonical members: Red, Green, Blue and White3000. The exporter's mapping suggests WW stood for the 3000K warm white, because it maps White3000 to WarmWhite. The underlying values are the same, so the order in which channels are read should not change, and neither should the fall-through to w for amber, cyan and the 4000K/5000K whites.

Other call sites need the same renames, such as the colour dialog, the lamp palette and the exporter. LampColor also has to keep accepting the old short codes, probably by matching them against GetCode. A test should feed a lamp with Red, Green, Blue, White3000 and Amber channels through a DMX packet and check that each value lands in r, g, b, ww and w in order. A second test should check that band strings such as "R_..." and "WW_..." still parse to the right channel.